When I tap another player's castle on the kingdom map, the invite-to-alliance button sits in the wrong place and can show even for a castle that already belongs to an alliance. The invite should be offered only where it belongs. An allied castle's details should name its alliance and offer reinforce, not invite.

Right now the host setup wires a castle's "Invite" button under kingdomTileDetails' buttonsForOtherCities, pointing at KingdomTileDetailsWindow.InviteInAlliance. The alliance tests tap "buttonsForOtherCities/Invite". The invite button belongs with the two-button container on the tile details window, so the host wiring under buttonsForOtherCities goes away. The alliance comment loses its mention of a castle's invite button. The invite test then taps "twoButtonsContainer/Invite". That wiring probably comes from the window's own setup, which still needs a look.

What needs pinning down is that an ally's castle never offers an invite. In the reinforce helper, after tapping the ally's tile, I assert that the kingdomTileDetails window shows the alliance line "Alliance: [/b][FFFFAAFF]<WLF>Wolves" and contains no "Invite". Only then do I press ally/Reinforce. This makes every reinforce test also check the invite's absence, with no separate test needed. The invite test still checks that cid and dan end up in the alliance's invites.